On the older stage select screen, pressing a stage button does nothing, so a player cannot start a level from it. An open stage should show the loading panel and go into the game at that stage. A locked stage should still do nothing.

Right now StageButtonScript only handles showing, hiding and fading, with Open, Check and SetAlpha. Nothing starts a stage when a button is pressed. The title screen's StageButtonManager.StageStart already has the flow I want: it shows loading, sets the now-stage and the start stage, then loads "Main" asynchronously. I'll copy that flow here instead of calling into that manager, since this screen has its own StageSelectMgr, which holds _Loading. I'll find that panel with GetComponentInParent. A closed button has to return before it touches loading or any settings. Stage numbers are one-based, so I pass NowStage + 1. Scene activation stays held back for 3 seconds while loading shows.

The test harness also needs to watch the loading panel so its active state can be checked. The test should press Stage3 on Chapter1 first and check that loading stays inactive and startStage stays 0. Then it presses Stage1 and checks that loading is active. After the wait, SelectStage should be gone, Stage1(Clone) should be live, and GetNowStage should equal 1.